When the generated visualize/print routines write numeric arrays (for example batchlist or ApearAwardMonsterIndex), every element is printed with nothing in between, so values run together into one unreadable number. Array elements should come out separated, so dumps can be read and parsed.

Right now each loop over an array member, such as the ones over batchlist up to wBatchNum and ApearAwardMonsterIndex up to wApearAwardMonsterNum, calls destBuf.sprintf("{0:d}", element) once per element. The format has no separator, so consecutive values are glued together: 1, 23 and 4 come out as "1234". The cause is the format string itself, not the loop. The smallest fix is a leading space in the format, " {0:d}". That separates every element and keeps the per-element call and its error check unchanged. The alternative is to track the index and add a separator only between elements. That avoids a leading space but means more logic in each of many loops.

The same pattern shows up in many other generated classes in PkgCS, RESINFO and elsewhere, including the variant that passes a new object[] argument. They all need the same edit so the output stays consistent. A test should dump a short array and check that the elements are separated by spaces. It should also check that an empty array still produces no element text.